In this line-processing loop, the calls that handle conditional-compilation directives go to unreadable names (`_g773._g774` and `_g773.Copyright_LorriVik_g775`). Readers cannot tell which call handles C# directives and which handles VB ones. The calls should be clearly named, with behaviour unchanged.

After the trailing comment is split off, the loop calls two methods on `_g773`. Each receives `quickLine`, `lines` and `i` and reports `multiLineHandled`, and the loop `continue`s if either one handled the line. The first call probably handles C#-style conditional directives and the second VB-style ones, but the names say nothing of this. One of them even carries an unclear `Copyright_LorriVik` prefix. I am renaming the holder class to `PreprocessDirectivesMarker` and the methods to `ProcessCSharpConditionalDirective` and `ProcessVBConditionalDirective`. This is a pure rename, with the same arguments and the same order: C# first, then VB, both still after the comment split.

The declarations of the class and both methods must be renamed too. Every other caller of `_g773` needs a look, because any call left behind will fail to compile. A related cleanup elsewhere renames the `_g1599` constant to `DorbevoIntegerDivision`. Behaviour is untouched, so existing tests should still pass. One test worth pinning down checks that a directive line, in either language, is consumed by the right handler and skipped for the rest of the loop body.